In 天井設置機器の一括設定, the ダクト 一括変更 button (frmUnitSet.cmdDuctAll) opens a dialog that only has OK and キャンセル buttons. It offers no duct kind, and pressing OK changes nothing in the unit's duct grid. Users who want one duct kind on every duct of a unit have to edit each row by hand. The dialog should let them pick one kind from the plan's duct kind list and apply it to every duct row of the shown unit, exactly as a single cell edit would. Rows of a locked kind (A0/A1) must stay unchanged.

Today frmRevDuctAll is a bare Friend form. Its constructor creates an OK and a Cancel button, sets their DialogResult and positions, and sets the title. Nothing else happens: there is no list to choose from, and OK only closes the dialog. The caller in frmUnitSet therefore gets an OK with no effect on flexDuct. Its two sibling dialogs, frmRevDuct (径別変更) and frmRevGril, are in the same state and are being filled in alongside. I want the three to behave the same way.

I'll turn the class into a normal designer-backed Public form. It will hold a cboSyurui combo for display and a hidden lstSyurui list for the codes. On Load it copies frmMain's cboSyurui names and lstSyurui codes by the same index, so the position in the combo gives the code. The loop runs over frmMain.lstSyurui's count and assumes both frmMain lists are the same length; that pairing probably needs a look. The designer file has to declare cboSyurui, lstSyurui and OK_Button, since the hand-built buttons and the constructor go away. The Cancel button and the dialog's Cancel wiring presumably move into that designer part as well, which still needs checking.

On OK I write straight into frmUnitSet.flexDuct, the same way the row's own edit does. The kind name goes in column 2, its code in column 8, and column 5 gets 1 so UpdateUnitData picks the row up on 適用. I also set frmUnitSet.mintRevSw. I considered going through flexDuct's edit events, but setting the cells directly is simpler and keeps the same end state. I still have to honour the lock that flexDuct_BeforeEdit enforces, so rows whose column 8 is "A0" or "A1" are skipped. mintRevSw is set inside the loop, so it only flips when at least one row actually changed. If nothing is selected, OK just returns and the dialog stays open.

A test should check several things. Every non-locked row from Rows.Fixed onward gets the chosen name, the matching code and column 5 set to 1. A0/A1 rows keep their values and stay unmarked. mintRevSw is 1 only when some row changed. The dialog closes with DialogResult.OK. Cancelling should leave flexDuct untouched.